Three test classes each carry their own copy of the code that renders text into an image and wraps it in an image-only PDF. The spooler tests also have their own way of pulling text out of a PDF with pdftotext. The copies have already drifted apart in page size, image rendering and multi-page support, so the tests build their inputs in slightly different ways. I want every test to make its image-only PDFs and read back PDF text the same way, through the shared page-drawing test helpers. Any later fix to those inputs should then land in one place.

Right now the spooler test class has three private statics that build and read these files. TextImage draws "SEARCHABLE SPOOLER REPORT" into a 1700×500 bitmap at 150 dpi and returns PNG bytes. WriteImagePdf puts that PNG on an A4 iTextSharp page, scaled to fit inside a 72-point margin, and writes it to a path. PdfText runs pdftotext and returns whatever it prints. Input calls WriteImagePdf for "pdf" and writes the raw PNG bytes for any other extension. Both OCR assertions then upper-case the PdfText result and collapse whitespace with Regex before checking Contains. The timer-job tests keep their own ImagePdf, which builds the page from Pages.Draw on the default iTextSharp page size and returns bytes from a MemoryStream. The controlled-item tests keep a third ImagePdf that takes several texts, one A4 page per text, built from Pages.Save output. These are the same idea with different details, and only the controlled version handles more than one page.

My plan is to put this on the shared Pages helper, which already has Save, Draw and TempDir. ImagePdf will take a directory, a file name and one or more page texts. It writes the PDF and returns its path, the way Save does. PdfText will take a path and return the pdftotext output already upper-cased with whitespace collapsed, so the assertions check against it directly. I'm not going with byte-returning helpers kept in each class, because Save already sets the path-based pattern. The spooler also needs its inputs as named files in its temporary directory, so a path-based API suits every caller. The two SharePoint callers just wrap the result in File.ReadAllBytes.

There are a few things to watch. The spooler's PNG input used to come from TextImage's own bitmap at a set size and resolution. Now it comes from Pages.Save, so OCR in those tests depends on that renderer producing text Tesseract reads reliably. I need to confirm the spooler OCR still finds the phrase. Input still checks no extension beyond "pdf", so Pages.Save must write whatever image format the spooler expects under the extensions these tests use. I should check whether it goes by extension or always writes PNG. The timer-job ImagePdf comment says LorlevoPDF's writer keeps its file open in this process, which is probably why that helper used a MemoryStream. The shared helper writes to a file under the caller's given name in the test's temp dir, so that file has to be fully closed before ReadAllBytes runs. The multi-page case has to keep one page per text and not leave a trailing blank page that changes page counts.

Once these helpers go, the spooler class no longer needs System.Drawing, System.Drawing.Imaging or System.Text.RegularExpressions. System.Diagnostics may still be used elsewhere in that class, so it stays. Pages must take on whatever the removed code relied on: the iTextSharp and drawing references and the pdftotext process call.

I'm adding no new test cases. Instead the existing ones pin down the behaviour. The spooler test must still find "SEARCHABLE SPOOLER REPORT" in both the local output file and the copy pulled back from SharePoint, and that only works if PdfText keeps the old normalisation. The timer-job test must still turn both its PNG and its single-page PDF into searchable PDFs. The controlled-item test must still see both "FIRST REPORT PAGE" and "SECOND REPORT PAGE" in the OCR output, which shows the shared ImagePdf keeps multi-page input working.